The deployment code spells out fully qualified framework names inline, such as `System.Console.WriteLine` in the console logger, which makes it noisy to read. I want the logger to use short names, consistent with the cleanup in the other deployment code, with no change in behaviour.

Today the logger's `LogError`, `LogInformation` and `LogWarning` write to the console through the fully qualified `System.Console.WriteLine`. Each call prefixes the message with "ERROR: ", "INFO: " or "WARN: ", and the `source` argument is ignored. The other deployment file is getting the same cleanup: `RuntimeInformation`, `OSPlatform` and `ApplicationVersionInfo` lose their long qualifiers in favour of using directives. So I'm shortening these three calls to `Console.WriteLine` and leaving the message formats as they are.

For this to compile, the file needs `using System;`. It probably already has it, but I still need to check. I also need to make sure nothing named `Console` under `MELVENIX.One` or `MELVENIX.One.Workflow.Deployment` would be picked up before `System.Console`. Inside that namespace such a type would take precedence and silently redirect the output. There is no logic change, so a test only needs to confirm that each method still writes its exact prefix followed by the message to standard output.